When a creature's loot needs an extra item of a given rarity, nothing adds one. We want exactly one item of that rarity, taken only from what that creature's own loot tables can reach. The choice should follow how likely each item is to drop, and it should still go through EpicLoot's normal rolling. If the tables can reach nothing, nothing drops.

The file already has a helper that walks nested item sets and table references and collects every item that can be magic. I'm calling it ExpandPool with a rarity argument, a starting probability of 1.0 and a fresh visited set for each table. That gives a flat list of LootDrop candidates, each weighted by its reach probability. I don't want to pick an item and then build magic data myself, because that would skip EpicLoot's effect and naming logic. So I wrap the candidates in one synthetic LootTable whose Drops is a single {1, 1} entry, which means exactly one pick by weight. I pass that table to RollLootTableInternal through reflection, with the caller's level, object name, drop point and output. The shared `forced` field carries the rarity into that roll, and it is cleared in a finally block so an exception doesn't leave it set.

When the candidate list is empty, I return early and never call the roller. The callers that decide when to add this item still need a look. A test should check three things: the dropped item has the requested rarity, it comes only from the creature's own tables, and an unreachable pool drops nothing. It should also check that `forced` is null afterwards.